The ParsaSMS web service client does not build. Its client class and async plumbing refer to types that are declared nowhere in its namespace: the completion handlers for each asynchronous operation, the recipient-selection option that SendBulkSmsToPostalCode takes, and the item type that GetNewsList returns. The whole project fails to compile because of this, so none of the SMS providers can be used. The ParsaSMS client needs to compile again with the same public operations, events and signatures, so that existing callers keep working. Any wire names that cannot be confirmed should be clearly marked as assumptions.

The namespace com.parsasms already has a set of event-argument classes for the asynchronous calls, one per operation: SendSMS, SendSMS2, GetMessageStatus, GetCredit, CheckMessageIDs, GetReceiveMessages and GetReceiveMessages2, GetCountForPostalCode, SendBulkSmsToPostalCode, GetBulkRequestInfo, GetNewsList, Cancel, GetPaymentUrl and GetSMSPrice. Each class wraps a result, and the SendSMS and Cancel classes carry the usual warning to check Error before reading Result. The client class probably declares its events as the matching *CompletedEventHandler types and raises them from its OperationCompleted callbacks. It also probably uses a SendType parameter and a News array result. None of those types are declared, and that is why the build fails.

The least invasive fix is to supply the missing declarations in the form the rest of the file already uses. I'll add one delegate per operation, taking sender As Object and e As the matching EventArgs class, and place each one beside its EventArgs class with the same GeneratedCodeAttribute tag. I could instead switch the events to EventHandler(Of T) or remove the async surface altogether. Both would change the public shape, would mean rewriting every event declaration and RaiseEvent call, and would break any handler a caller has already wired up. Declaring the named delegates lets the code that already refers to them compile unchanged.

SendType is the uncertain part. It is an enum serialized with XmlTypeAttribute into the tempuri namespace, and XmlSerializer writes enum members by name. The member names therefore reach the server as text. I have no authoritative list of them, so I'll infer Random and Sequential from the startIndex and count parameters of SendBulkSmsToPostalCode, and the doc comment will say they are assumed. If the service uses different spellings, bulk sends will be rejected by the server. Someone with access to the service description still needs to check this.

News is less risky. Nothing in the program reads GetNewsList results. On deserialization XmlSerializer skips unknown elements and leaves missing ones at their defaults, so a wrong guess only produces empty properties, not a failure. I'll give it four assumed elements: id as Long, plus title, body and newsDate as strings. It gets the same Serializable, DebuggerStepThrough and DesignerCategory attributes as the other data classes, and its comment will state that the names are assumed. The lower-case property names double as element names, so I'll keep them in that form even though they don't follow VB conventions.

The other provider proxies (Kavenegar, Magfa, Iran Payamak) probably have the same kind of gap: data types or completion delegates that are referenced but not declared. Each one still needs checking, because the project will not build until every namespace is complete. The settings key each client constructor reads should also be confirmed to exist.

For testing, the first check is that the project compiles. Beyond that, a test should build an XmlSerializer for SendType and for an array of News, confirming that both types are accepted by the serializer. It should serialize SendType.Random and assert that the output text is exactly the member name, so any later correction to the names is deliberate. It should round-trip a News instance and check that all four fields survive. A last test should attach a handler to one Completed event of the client and confirm that the delegate signature matches the EventArgs type.